The savings-group download and save code decides that a record is deleted by testing whether `SystemStatus` equals 1. It asks for UDF and SDF field rows using the bare screen-type numbers 4 and 3. The same numbers appear across the persistence, download-conversion, private-network model and view-model code. A reader cannot tell what 1, 3 or 4 mean without knowing the server contract, and a typo would fail silently. I want these checks to say what they mean by name. Sync and delete behaviour must stay exactly as it is.

This service works in two places. In the commit path, each UDF and SDF row of a dataset looks up an existing field through `GetDFFieldByGroupDataIdAndFieldIdAsync`. That call takes the group data id, the field id, a screen type (4 for UDF, 3 for SDF) and both the deleted and not-deleted query flags. Any match hands its `IdOnServer` to the incoming row before `CommitDownLoadRecord`. In the save path, a `SystemStatus` of 1 marks the entity, and each `GroupData` row, as `IsDeleted`. A dataset row with status 1 then copies its `IsDeleted` onto its UDF, SDF and NDF rows. The logic is sound. The trouble is that every decision hangs on numbers whose meaning lives only in nearby comments.

The same literals are spread across the codebase. The persistence layer gives negative `GroupDataDataFieldId` values only to `ScreenType == 3` fields. It also lets a server move to status 1 win over a newer local record. The private-network model flips between 4 and 1 in its `IsDeleted` setter. The download converter and the dataset-delete view model test or set 1 as well. Local constants in this file alone would still leave the same numbers duplicated elsewhere. So I'm going to use shared enums, `SystemStatuses` and `ScreenType`, in every one of these places. This file uses `(int)ScreenType.Udf` and `(int)ScreenType.Sdf` for the lookups, and `(int)SystemStatuses.Deleted` for the five status checks. The casts are needed because `SystemStatus` and the screen-type parameter are plain ints on the models and service. The version-check flags in the syncing view model get the same treatment for consistency.

Everything depends on the enum values matching the old literals. `SystemStatuses.Deleted` must be 1 and `Approved` must be 4. `ScreenType.Sdf` must be 3 and `Udf` must be 4. The version actions must be 1, 2 and 3. One wrong value would change which rows get marked deleted, or make the field lookup return null. A null lookup would leave the incoming row with no inherited `IdOnServer`. I'll also check that this file already imports the enum namespaces, or add the imports, since the other files need new `using` lines. The comments here still say "SystemStatus 1". That stays accurate but could now point at the name instead.

I am deliberately not touching behaviour that looks odd, such as the save path setting `IsDeleted` only when `SystemStatus` is the deleted value. The method name `SetIdOnServerrForExistingNetworkDefinedFields` is also unclear, but renaming it is out of scope.

A test should pin the numeric values of each enum member against the server contract. A download test should then cover two cases. A dataset with the deleted status should end up with its UDF, SDF and NDF rows flagged `IsDeleted`. A field row that was deleted locally should still pass its `IdOnServer` to the incoming UDF or SDF row. Both results should match what the literal-based code produced.